Copying a stand register in the area projector leaves the copied column alias and stand objects without the new register's ID. The database assigns that ID only when the register is inserted. The copy's children need to reference the new register so the copied data stays linked.

Right now the method builds standRegisterEntityCopy and sets up its StandRegisterColumnAlias. It then builds the stand objects and calls writeNewStandObjectValues. Only after all that does it create the DbBulkOperation and SingleInsert the register, followed by the alias, stand objects, layers and shapes. The register's ID is generated by the database on insert, so while the alias and stand objects are being wired to their parent, the copy has no real ID yet. Whatever foreign key they pick up is probably a default value and not the new register's key.

I'll create the DbBulkOperation and insert the register just after the copy is constructed, before the alias and stand object setup. The remaining inserts keep their order: alias, stand objects, then layers and shapes, so parents still go in before children. I'll reword the ordering comment to match. I could instead patch the IDs after the insert, but that means walking every child again. Inserting first is simpler. A test should copy a register and check that the alias and every stand object reference the newly generated register ID and not the source's.